The in-game store does not work yet. When the store hands a paid purchase to the game, nothing is granted and the purchase is not remembered. When a spend fails for lack of coins or gems, the game throws instead of telling the player. A paid gem pack should grant its gems exactly once and be recorded in the save: its product, its dollar price, the running purchase count and total spent, and when the last purchase was made. An unpaid purchase should grant nothing. Running short of currency should bring up a message saying how much is missing and offering to open the shop.

In GameData, `notEnoughCoinsForPurchase` and `notEnoughGemsForPurchase` still throw `NotImplementedException`. Any refused spend therefore ends in an exception. The save can already list verified and restored purchase ids, but it keeps nothing else about purchases: no prices, no count, no dollar total, no last-purchase time, and no record of which store transactions have already been granted. The shop's `ProcessPurchase` has nothing to write to, so it cannot finish a purchase.

I want GameData to stay the single owner of player state. It gets small accessors for the new PlayerData fields, and the shop calls those rather than touching the save directly. `AddVerifiedPurchase` takes the product suffix and its dollar price together and appends to both lists, so each id lines up with its price. `GetVerifiedPurchasesDollarPrices` returns a copy, like `GetRestoredPurchasesIds` does, so callers can't change the save by accident. The USD total has a plain getter and setter, the count an increment and a getter, and the last-purchase timestamp only a setter. The shop probably does the arithmetic and stamps the time when it grants. For the shortfall methods, I route both through `ShopManager.Instance.ShowNotEnoughCurrencyPopup` with a message key and the missing amount, so the coin and gem cases share one popup.

Edge cases. The store can deliver the same transaction again, so GameData needs `IsPurchaseTransactionConsumed` and `AddConsumedPurchaseTransaction` to let the shop grant each transaction once. Where the shop adds an id to that set still needs a look. It has to happen before or alongside the grant, or a redelivery could grant twice. The popup depends on the scene setting `Popup` and `ShopPanel` on ShopManager. When they are missing the message is only logged, so calling it from GameData is harmless outside the shop scene. Other parts also need changes: the new PlayerData fields, ShopManager's purchase path, and the analytics user properties.

Tests should drive the main menu's shop. An unpaid tap should end in `PaymentDeclined`: no gems, no verified ids, a purchase count of zero, and the button ready again. A paid small pack should grant its gems and record the id, count and dollars. A second delivery of the same transaction should grant nothing more.